Downloading a Dropbox file does not report the file's plain name: the result's FileName comes out as a temp-folder path rather than just "plan.pdf". Callers need the bare stored name to save or display the document correctly.

In the download action, client.DownloadFileAsync writes into Path.GetTempPath() and returns the path of the saved file, not only its name as the comment claims. We then open that file into fs and build FileName with FileSystemUtil.GenerateVersionedFilePath( file_name, 0 ). That helper works on a path, so it probably hands back a full temp path, possibly with a version suffix. It never reduces the value to the name the file has in Dropbox.

The fix is to report Path.GetFileName( file_name ), which keeps exactly the name the client saved under. Running the versioning helper first and then stripping the folder is not useful, because there is no name clash to resolve in the result itself. I'll also correct the comment to say that a path comes back. The temp file and stream handling stay as they are. A test should store "/Projects/plan.pdf", download it, and check the status together with FileName "plan.pdf" and the content.